The routine that turns raw SR300 event-log records into readable rows picks its branch by comparing the record's type field against bare integers from 0 to 15. Nothing at each comparison says which event a number means, such as program start, fire alarm, power supply fault or logs cleared, so every change means cross-checking the protocol by hand. The same applies to the output-name lookup, which checks a settings row's direction against a bare 1. Each check should name the event or direction it tests, while every log row decodes exactly as it does today.

Right now the log decoding runs a long if/else-if chain on row.P3_Typ, comparing it with the literals 0 through 8 and then 10 through 15. Each branch fills some of row.NazwaInfo, row.LogOK, row.Uszkodzenie and row.UszkodzenieZbiorcze from P5_Dane, P6_Dane and P7_Dane. The bodies are fine. The trouble is that a reader has to know type 7 is a power supply fault or type 14 a quartz fault. The inline comments only cover this in a few places, for example "Types 12 to 14 are always faults".

I'm going to replace each literal with a named member of an enumeration of log types on _SR300, cast to int: START_PROGRAM, CONFIGURATION_DOWNLOADED, FIRE_ACTIVE, PREALARM_ACTIVE, RESET_ACTIVE, FIRE_WORK_CONFIRMATION, ACTUATORS_SERVICE_MODE, POWER_SUPPLY_FAULT, BATTERY_WORKING, INPUT_FAULT, OUTPUT_FAULT, EEPROM_FAULT, FLASH_FAULT, QUARTZ_FAULT and ENUM_LOG_CLEAR_LOGS. That last name lacks the TYPE part the others carry. The reason is unclear, but I'll use it as declared and not rename it here. The one thing that really matters is that each member's numeric value equals the literal it replaces. The chain skips 9, so nothing may land there by accident, and 10 must stay INPUT_FAULT. I'll check the enum declaration value by value before touching the chain.

I'm keeping the if/else-if structure and the (int) cast on the enum side instead of turning it into a switch or casting P3_Typ to the enum. P3_Typ is probably an int field on the row, and C# won't compare an enum to an int without a cast. Casting the constant keeps each condition a plain integer comparison with the same result as now. A switch would be tidier, but it would reindent every branch body, including the large output-fault block. That would mix a naming cleanup with a structural one and make review harder. Casting P3_Typ to the enum would read well too, but it hides the fact that unknown values are still possible.

Behaviour has to stay identical, including at the edges. A P3_Typ with no matching branch, 9 or anything above 15, still falls through every condition and keeps the NazwaInfo and LogOK set earlier. The branches for 12 to 14 still force Uszkodzenie and work out LogOK from P7_Dane. The clear-logs branch still forces LogOK to true. None of those bodies change. The comments that talk about types by number stay, since they remain accurate.

The same kind of magic number sits in the output-name lookup in the other file. There it compares a settings row's InOut with 1 to mean "this is an output". I'll compare it against an Out member of an InOut enumeration on ApplicationSettings. Its comment currently repeats "InOut == 1", so that part can go. The rest of the lookup stays: the last matching row wins, and no match leaves Funkcja_ID at 0 and an empty name. Out must equal 1. I'll check that as well, and search for other bare InOut or type comparisons that ought to follow.

For tests, I want one decoded row per handled type, built with typical P5, P6 and P7 values, and its NazwaInfo, LogOK, Uszkodzenie and UszkodzenieZbiorcze compared with what the current code produces. There should also be a row with type 9 and one above 15, to confirm they still go through untouched. A small check that pins each LogType member's integer value, and InOut.Out to 1, would catch anyone renumbering the enums later.